In the Operations wizard's indicator-execution screen, when values are entered as cumulative, typing the 2014 cumulative figure for the total, men or women should also fill that year's annual figure. 2014 has no earlier year, so the two are equal. It is unclear whether this currently happens, and a test should lock it in.

In frmOperacionesAsistEjecInd, choosing rbAcumulado means the user types cumulative values into the "A" boxes (txt2014A, txt2014HA, txt2014MA), and the annual boxes are probably derived as the difference from the previous year. For 2014 there is no previous year, so the annual value should simply equal the cumulative one. Nothing in the tests pins this down, and an off-by-one in the year loop or a missing guard for the first year could leave the 2014 annual box empty or zero. I still need to check how the form computes the annual values in cumulative mode.

I add a fact beside the other J17 tests. It builds the form with (null, 0), checks rbAcumulado, and then for each of the three suffixes ("", "H", "M") sets the 2014 cumulative box's ValorEx to 50m. It then asserts that the matching 2014 annual box reads 50m through Utilidades.ObjADecimal, which covers total, men and women.